The generated C# callback wrappers such as NotificationsCallback cannot be overridden, and they always forward to native code. A callback built without a native handle, around a managed delegate, cannot be invoked or customised from C#. Callers, test code in particular, need to subclass these wrappers or fire them directly in managed code.

Right now NotificationsCallback.call is non-virtual and always passes swigCPtr straight to ServicesApiPINVOKE.NotificationsCallback_call. A subclass cannot replace it. If the wrapper holds a zero handle, which is probably the case when it was set up around a managed `del` delegate and not a native object, the native call gets a null pointer. I plan to make call virtual, and when swigCPtr.Handle is IntPtr.Zero to invoke `del` if it is set and then return without touching native code. I prefer this to adding a new method name, because existing callers keep calling `call`. A null `del` with a zero handle becomes a silent no-op and no longer crashes natively.

The same edit has to go into every sibling callback wrapper: ContactCallback, SmsConversationsCallback, PeerCallbackError and the others. Where the wrapper does not import System, the check must use global::System.IntPtr. Tests should pin down three things: a zero-handle wrapper invokes its delegate with the same arguments, a zero-handle wrapper with no delegate does nothing, and an overriding subclass's call runs in place of the base one.